The export rows fill the holiday-month columns LunaCO1, LunaCO2 and LunaCO3 from a person's LunaCO_Luna1..3 values. Those values now hold full dates, so formatting the value itself no longer gives a month number. Each column must get the month as a two-digit number ("01" to "12"), in both places the rows are built. The file format expects exactly that.

Both row-building paths call persoana.LunaCO_Luna1..3.Value.ToString("d2") directly. That only gives a zero-padded month while the properties are plain integers. The properties are probably being changed elsewhere to a nullable date type, which would carry the year too. Calling ToString("d2") on a date does not give a two-digit month. It gives date-formatted text, or may not compile at all, depending on the exact type. The fix is to take .Month from the value and pad that with "d2". The column keeps the same two-digit month string it had before. I don't reformat the whole date with a month pattern, because extracting the integer and padding it matches the existing int formatting exactly and does not depend on the culture.

The null checks stay as they are. As the comment says, an absent month leaves the column at its default instead of writing 0, so only the non-null branch changes. The same three assignments appear in a second method further down, and both need the same edit. I also need to check the other places that read or assign LunaCO_Luna* so they agree with the new type. A test should show that a date in January produces "01", one in December produces "12", and a null value leaves the column untouched. It should check this for both methods.